Several member names in the kneeboard controls are misspelled or misleading. The bottom-bar property-changed callback is spelled with "Par", the public deactivate method on the kneeboard control is spelled "Dectivate", and the notes "add page" click handler is named after waypoints. Callers and readers trip over these names. Correct them without changing behaviour.

In NotesControl, the BottomBar dependency property registers its change callback as BottomParPropertyChanged. That is a typo, and it makes the callback hard to find when searching for "BottomBar". The handler that runs AddNewPage and then sets SelectedPageIndex to Pages.Count - 1 is called AddWP_Click. The name suggests adding a waypoint, but it adds a notes page. In another control, the public method that sets IsActive to false and deactivates CurPanel is spelled Dectivate. These are pure renames: each method body stays as it is, and the BottomBar default of true stays.

Renaming the static callback only touches the metadata registration in the same file. Dectivate is public, so every caller has to be updated, including the kneeboard activation code that calls kb.Dectivate(). The click handler is probably wired from XAML by name, so its Click attribute needs a look. Otherwise the build or the runtime wiring breaks. I keep the old names as no aliases, because nothing should depend on the typos. A test should confirm that toggling BottomBar still triggers the callback and that clicking the add-page button still appends and selects a new page.